In PvP, team B characters don't get the team B color, because the group-to-color table keys that color on NormalNpc rather than on the team B group. Team B units should show the configured PvP team B color, so the sides can be told apart at a glance.

The color table in PvPController maps each e_CharGroup to a color. MONSTER and NormalPlayer both get PvP_TeamA, and PvP_Team_C gets PvP_Icon_TowerDefault. The PvP_TeamB color is keyed on NormalNpc, so PvP_Team_B has no entry of its own. Lookups for team B units therefore miss. Depending on how the caller handles a missing key, they probably fall through to some default or throw. Meanwhile ordinary NPCs pick up the team B color for no clear reason.

The fix is to re-key that entry to PvP_Team_B and leave the color value alone. This drops the NormalNpc entry, so I still need to check whether any PvP code relies on NormalNpc resolving to a color. If it does, that code needs its own entry or a fallback. The lookup code also needs a look to see how a missing key behaves. A test should confirm that PvP_Team_B maps to the PvP_TeamB color and that the team A and team C mappings do not change.